When the map control auto-fits its window to the world rect, the window comes out with the wrong height and zooms the wrong way. For non-square worlds the fit is distorted. A refresh of an existing window rect also fails to notify listeners. The fit should keep the world's proportions and honour the scale, and listeners should be told on refresh.

In the auto world rect branch, the window size is computed by multiplying actualWorldRect.Width by WindowScale for both width and height. Using Width for the height is a plain copy-paste slip that makes every auto-fitted window square. Multiplying by the scale is also backwards: a larger WindowScale should show a smaller area, so the world size has to be divided by it. I'll use Width for width and Height for height, both divided by WindowScale. If WindowScale can ever be zero, that division needs a guard, and I should still check whether it can be.

In the refresh path, the code assigns WindowRect to itself when it is non-empty. The setter probably ignores a value that hasn't changed, so listeners never hear about it. Instead I'll call OnWindowRectChanged directly with MapWindowRectChangedEventArgs built from WindowRect, WindowCenter and WindowScale. A test should check that a non-square world gives a window with matching proportions, that it shrinks as the scale grows, and that the refresh raises the event once.